The method that checks a supervisor's general restriction option keeps the token's restriction settings in a local variable with a capitalised name. It reads like a type or a property rather than a local, which makes the long option-to-flag switch harder to scan. This is part of a wider tidy-up of the service code: redundant locals, leftover unused variables, needless casts and a misspelled region label. The aim is local naming that follows the usual C# convention, with every option still reporting exactly the same permission as it does today.

The method first asks for the restrictions that match the token's RestrictionId. It returns InconsistentObject unless exactly one comes back. It then takes the RestrictionManagement member of that single entry and stores it in a local that is also called RestrictionManagement. It sets allowed to false and switches over SupervisorRestriction.GeneralOption. Each case copies one Allow flag into allowed, for example AllowDirectAccessData or AllowViewWebConnections. Any option without a case leaves allowed false, and the method still reports Success. None of that logic is wrong. The issue is only how the local is named.

A PascalCase local that has the same name as the member it came from looks like a property access or a static type reference at every one of the fourteen case lines. A reader has to go back to the declaration to see that it is a local. If a type called RestrictionManagement exists in the project, which is probably the case, the name also invites the same-name-as-type ambiguity that C# resolves quietly. That resolution is harder for people to follow than for the compiler. Renaming the local to restrictionManagement removes the doubt, and it matches the camelCase names used elsewhere, such as restrictions and allowed.

I could skip the local and call restrictions.First().RestrictionManagement inside every case. That would repeat the lookup fourteen times and make each case line even longer. I could also wrap the mapping in a dictionary or a helper. That goes beyond a naming cleanup and would change how unmapped options behave, which the comment above the switch spells out. So I keep the single local and the switch exactly as they are and change only the identifier, both where it is declared and in every case.

The rename has to be complete. If any case still names the old identifier, it would either fail to compile or, if a type by that name exists, try to bind to the type. Either way the build would catch it, so I will build after the rename. The mapping from each enum member to its flag must stay identical. That includes the cases where the names do not line up: ViewLogging reads AllowViewLoggingSettings and ViewRecodings reads AllowViewRecordings. I will leave the enum member names alone, because callers probably refer to them. The comments about resetting before the switch and about what Success means stay as they are.

The same tidy-up touches other parts of the service. A query result is returned directly instead of going through a temporary. An unused Question model that was built from q is dropped. A JObject alias for jsonobject goes away, so the Id parse and the property loop read jsonobject directly. A string cast on req.Answer[3] is removed; I will check that the element type of Answer allows that without an explicit cast. The region label is corrected to describe the recording-file members. None of these is meant to change behaviour, and each needs its own check against the surrounding code.

Tests should confirm that nothing observable moves. For each GeneralOption that has a case, a restriction with only that flag set should give allowed true and Success, and all other flags false should give allowed false. A result with zero or with several restrictions must still return InconsistentObject. An option outside the switch must still come back as allowed false with Success. If tests like these already exist, passing them unchanged is enough.